The file conversion routines fail in everyday cases. Cleaning up leftover converter processes can throw when a process has already exited. Process handles are left open after each conversion, whether it succeeds or times out. Copying a video that needs no conversion fails if the output file already exists. Conversions should run repeatedly and unattended, without crashing or leaking handles.

The cleanup loop in the first method goes through the processes it has found, logs each id, and calls p.Kill() and then p.Close(). A process can exit between being listed and being killed. Kill() then throws InvalidOperationException, and the exception escapes the loop. That stops cleanup of the rest and fails the whole call. I'll catch only InvalidOperationException around Kill(), because it means the process is already gone, and still call Close() afterwards. Other exceptions should keep surfacing. In File2Swf and FileToFlv the process is waited on, and then killed if it is still running. Neither path ever calls Close(), so every conversion leaks a handle. I'll add Close() in both branches: after Kill() on the timeout path before returning false, and right after the HasExited check on the normal path. Calling Close() before checking whether the output exists is fine, because that check only looks at the file system.

For extensions listed in Config.VideoNotCovert, File.Copy runs without overwrite. It throws IOException when file.OutPut already exists, for example on a retry or a re-upload. Passing true for overwrite matches the intent, which is that the output mirrors the source. Tests should check three things. A cleanup where a process exits before Kill() is no longer an error. Repeated conversions do not pile up handles. Copying over an existing output succeeds.